In web API mode, faults read back from the server lose their identity. A fault added through the data provider comes back from a lookup without its number, its id and the other server-assigned fields. So numbering the day's faults and matching them to the ids returned on add both break. Faults, and upissues' part references, should round-trip with all their values intact.

The fault model keeps its server-owned fields behind private setters. These include Id, CustomerId, ChassisHistoryId, FaultNumber, CreatorId, the creator, responsible and assigned-to names, Closed, ClosedOn, RootCause and AssignedToId. By default Newtonsoft.Json only writes through public setters, so it quietly skips these when a web API response is deserialized. The objects come back with default ids, null numbers and an unset closed state. Fields with public setters, such as ChassisId and CreatedOn, are unaffected. IsClosed is computed from Closed, so it goes wrong along with it. Upissue has the same problem for OriginalPartId and NewPartId.

I could make the setters public, but that invites callers to overwrite values only the server should assign. A global contract resolver would change how every type serializes. Marking each private-setter property with JsonProperty keeps the fix local and leaves the public API as it is. AssignedToId uses a backing field, _assignedToId, so I mark the property itself. Whether ParentId needs the same treatment still needs a look.

The test should add two faults in web API mode, each numbered as the day's existing count plus one. It should then check that FindAll returns F20261214_001 and F20261214_002 in order, with ids equal to those returned by FaultAdd.